Picking a different COM port from the port drop-down only changes the port name. The port is never closed and reopened, so the app keeps talking to the old device, or to nothing. After a new port is picked, communication should really move to it, and the interface should honestly show whether the turnstile is connected.

Today the port-selection handler in Main sets mySP.PortName to the chosen text and then goes straight into _controllaPortaApertaCorrente. It never closes the port first and never opens the new one. In MySerialPort, PortName is a thin setter over SerialPort.PortName, which throws if the port is open. So switching while connected probably fails, and switching while closed leaves the port closed. TxBytes swallows write failures, so the requests just time out. My fix is to call ClosePort (which closes only if IsOpen) before renaming and OpenPort after. OpenPort returns an error message instead of throwing. I don't read it here and let the existing turnstile check decide what happened.

On the success path, the code currently forces _enableInterface(True) and tsDropBtnPort.Enabled = True no matter what the turnstile state is. I'll replace that with _updateConnectedStatus so the same logic that decides the connected state also drives the UI. I still need to check that _updateConnectedStatus keeps the port drop-down enabled in every case, because otherwise the user can't pick another port. A test should pin down two things: switching between two ports actually reaches the device on the second one, and an unavailable port leaves the interface disconnected but still lets the user choose again.